The cloud and hypervisor restore paths (EC2, Azure, GCE, VMware) use confusing local names for the disk-upload objects and their tasks: `sm`, `sh`, `sourceToCopy`, `copyPatch`, `serverStream`, `destination`. In the EC2 and Azure jobs, a disk name is also passed in a parameter called `filePath`. Readers misread what these objects are. The names should match what each value actually is. Behaviour must not change.

In `Ec2RestoreJob.RestoreDisk`, the second parameter is called `filePath`. It is used as the EC2 instance plan tag, as the name tag, and as the name given to `DiskContentStream`, so it is really the disk's name and not a path. The `Ec2DiskUpload` is held in `sm` and the `DiskUploadTask` wrapping it in `sh`, and neither name says what it holds. The same unclear names show up in the Azure job, in the Azure, GCE and VMware restore steps, and in some fields: `_manager`, `_streamParts`, `_restoreConfig`. I'll rename them all in one pass so the restore code reads the same way throughout. That means `diskName`, `upload`, `uploadTask`, `connection`, `restoreTask`, `_azureClient`, `_uploads` and `_restoreDisks`.

This is a pure rename. Every constructor argument, call order and `Runner.Add` stays as it is. That includes the Azure OS-disk insert at index 0 and the EC2 flag that is true for anything but SingleVolume. Because `RestoreDisk` is an override, I'll rename the parameter in both EC2 and Azure. I still need to check the base class declaration, though a parameter rename doesn't affect overriding in C#. No new test is needed. The existing restore tests should pass unchanged, and a quick check that the EC2 tags still get the disk name would confirm nothing shifted.